In the credit-derivative validators, the local variable that holds the current rule identifier is called `myName`. Its values are FpML rule IDs such as "cd-13" through "cd-18", "cd-34" and "cd-35", and they are passed to `ValidateResult`. The name reads as if it held the validator's own name, which misleads anyone tracing which rule produced a report. Please rename it so the name says it holds a rule ID, and do this the same way in every validator that uses the pattern. Validation outcomes and reported identifiers must not change.

Each validator method here follows the same template. It declares `isValid`, `check`, `result` and a string `myName`. Before each rule it assigns `myName` a literal like "cd-13". The rule body sets `check` and `result`. Then `ValidateResult(myName, check, result)` reports the outcome, `isValid &= check` folds it in, and `result` is reset before the next rule. The string is never the method's or the object's name. It is always the rule identifier that the nearby `//#3.1.43 cd-13`-style comments refer to. So `myName` misdescribes its content, and it clashes with the rule-oriented vocabulary of the comments and the reporting call.

I'm going with `ruleID` because it says what the value is. I considered dropping the variable and passing the literal straight to each `ValidateResult` call, but that is a bigger edit. A method like the cd-34 one reports the same rule from several branches, and there the literal would be duplicated across calls. I also prefer `ruleID` over something like `ruleName`, because the values are short codes, not descriptive names. Keeping the declare-then-assign shape also keeps the template uniform across files, so this stays a pure rename.

The change touches several places in this file. There is the declaration and each assignment for cd-13, cd-14, cd-15, cd-16, cd-17 and cd-18. Every `ValidateResult(myName, ...)` call after each rule changes too. The same rename is needed in the sibling validators: the cd-35 check on `creditEvents` and the cd-34 check on `category`. The cd-34 method also uses the four-argument form `ValidateResult(this, myName, check, result)`, so both overload call shapes need the rename, not just the three-argument one. Before I rename, I should confirm that no field, property or parameter called `ruleID` already exists in these classes, because a local would shadow it quietly. I should also search the project for any other method still declaring `myName` in this pattern, so the convention ends up consistent.

There is little to get wrong beyond the mechanics, but I must not touch the assigned literals or the order of the `ValidateResult`, `isValid &= check` and `result = ""` statements. The branches that set `check = true` with a "has no data." message when a reference or valuation date is absent stay as they are. So does the cd-35 behaviour of failing on an empty `creditEvents`.

A test should pin the observable behaviour across the rename. For representative inputs, the identifiers reported through `ValidateResult` should still be exactly "cd-13" to "cd-18" in this file, plus "cd-34" and "cd-35" in the others. Each rule's `check` flag and `result` text should match what they were. The overall `isValid` returned for passing and failing trades should also be unchanged. If these comparisons hold, the rename is behaviour-neutral.